SkillZoneComponent no longer builds against the current zone base class. It subscribes to a zone-init event by an old name, and its ZoneRemainingTime setter writes to a field that does not exist. It should compile again and remember whether its zone has finished initialising.

Right now OnCreate attaches OnZoneInit to ZoneInit, and OnDestroy detaches it. The ZoneComponent base probably exposes that event as ZoneInitEvent now, in line with the other API renames going through the skill components. Separately, the ZoneRemainingTime setter assigns zoneRemainingTime, but the class never declares it, so the file fails on two counts. I am keeping the subscription order as it is: attach before base.OnCreate, so an init raised during base creation still reaches the handler. I am only switching both the += and the -= to ZoneInitEvent so they stay symmetric. I will declare the missing float next to pveAnticipation.

OnZoneInit is empty today. I will have it set a bool flag so the component knows the zone is initialised. Nothing reads the flag yet, and that needs a look later. A test should check that an init fired inside base.OnCreate still sets the flag, and that after OnDestroy raising the event no longer reaches this component.